Calling Reflection.GetConstantValue(num) does not give back a usable Variable. The native call's return cannot be carried across as a managed Variable object. Callers need this to return a real Variable for the constant at that index, like the other reflection accessors return their values.

Right now the extern Reflection_getConstantValue is declared to return Variable directly, and GetConstantValue passes that result straight through. Variable is probably a managed wrapper class around a native handle. The interop layer cannot build such an object from a native return value, so the call probably fails at marshaling time or yields nothing meaningful. The native side only hands back a pointer.

I'll change the extern to return IntPtr and have GetConstantValue wrap it with new Variable(...). I prefer this to a custom marshaler like the UTF8Marshaler used for strings nearby, because Variable already has a pointer-taking constructor and the wrapping stays explicit. Two points still need a look. First, what that constructor does with IntPtr.Zero, for example when num is out of range. Second, whether the returned pointer is owned by the caller or borrowed, since that decides whether the Variable should free it. A test should read a known constant by index and compare its value, and it should also cover an out-of-range index.